The store screen ignores failed Google Play purchases and failed inventory queries, so the player gets no reaction when a pack purchase fails. Pack lock states also aren't refreshed when the store opens. The store should handle both failures and show current locks each time it appears.

The store's setup finds the pack buy buttons with GUIItils.FindAndFit and starts the title tween. It never subscribes to Prime31.GoogleIABManager's failure events, so its purchaseFailedEvent and queryInventoryFailedEvent handlers exist but never run. It also doesn't refresh the locked state of the packs at that point. I'll call checkLocks() right after the buttons are found, because it probably needs those references to already be set. In the same setup I'll subscribe both handlers.

The manager's events are static, so they outlive this MonoBehaviour. If I subscribe without unsubscribing, every reopening of the store adds another handler, and callbacks reach destroyed objects. So I'm adding OnDestroy to remove both handlers. I prefer that to guarding inside the handlers. queryInventoryFailedEvent stays empty for now. A test should fail a purchase with the store open and check the handler runs exactly once, including after the store is reopened. It should also check that nothing is called after the store is closed.